The wizard launched from this example shows an empty fuel sources page because this host is started without any fuel library. It should offer the same three fuels as the other example host: Natural Gas, Grid Supplied Electricity and Grid Displaced Electricity. The two examples should behave the same and not drift apart.

This example creates a TPDx.frmHost, points it at the document with SetPointer and calls Launch, but it never seeds any custom sources. The fuel sources page therefore has nothing to list. The other example already seeds its host after InitModel: it calls ClearCustomSources and then, in a loop, calls AddCustomSource with a TPD.FuelSource for each of the three fuel names. I do not want to copy that loop into a second place. Instead I'll move it into a Friend Sub AddFuelLibrary(host) in this module. The other example then calls it in place of its inline loop, so both examples share one list.

Where the call goes matters. It has to come after SetPointer and before Launch, so the library exists when the wizard opens. Calling ClearCustomSources first keeps the call idempotent. I should check that the other example's module can reach this Friend sub in the Example namespace without qualification. A test should confirm that, after launch, the fuel sources page lists exactly the three names with no duplicates.